The proportional conversion machinery (Conversion and ProportionalConversion) sits in the SI namespace, yet it is generic and is not tied to SI. Every quantity struct, Force among them, has to reach into the SI namespace just to declare its Conversions table. The conversion types should live in the general Numerics namespace, so that quantities and future unit systems can share them without that dependency.

Force declares its Conversions field as Velrirel.Numerics.SI.Conversion<Force.Subunit> and builds it with Velrirel.Numerics.SI.ProportionalConversion<Force.Subunit>. It passes the SI Abbreviations and Descriptions resource managers and a factor array that begins with 1 for the base subunit. The factor table and the resource managers are about units, so they stay SI-specific. The conversion classes themselves are only a proportional lookup keyed by (int)subunit, so they belong one level up, next to Dimensions, which already lives in Velrirel.Numerics. I move the types rather than add an alias or a forwarding subclass in SI, because a second name would leave two ways to spell the same field type. The new generated structs, MassFlux and Resistivity, are already written against the unqualified Conversion and ProportionalConversion.

In Force the only edit is the namespace of the two type names. The factor array, the resource managers and the field name stay exactly as they are, so values and the positional mapping to Subunit don't change. The same edit is already in SpecificHumidity and SpecificVolume, and has to be applied to every remaining quantity struct, and probably the generator template too. I still need to check any external code that names the SI-qualified types. A test should confirm that Force round-trips through several subunits, for example kilonewton and 9.80665 (probably kilogram-force). It should also confirm that Abbreviation and Description still resolve, which shows the move changed no behaviour.